The gladiator shop window built for the scenes doesn't hold together. Its offer scrolls need a UI canvas to size themselves against, and the offer window's deeper parts are left unfilled. The highlighted statue showcase also has no weapons to display. The shop should build and show its offers correctly.

Right now ShopWindowsPrefab creates a bare prefab object named "GladiatorShopWindow" and adds GladiatorShopWindows straight onto it. After that it runs Art on the windows and on every GameOfferWindowLayoutBase under offerWindow. The root has no RectTransform and no Canvas, so the offers' scrolls have nothing to measure against. Art on the windows probably fills only the top level, which leaves the offer window's nested parts empty. And the GameOfferHighlightedStatueWindowItems showcases never get a randomReward, so they have nothing to draw from.

I'll keep the prefab in a local variable and give it a RectTransform and a Canvas before adding the component, so the window is a UI canvas of its own. After Art, I'll call ArtDeep on offerWindow with depth 4. That assumes 4 levels is deep enough, which I still need to check against the hierarchy. Then I'll give every showcase, inactive ones included, a RandomReward whose table is loaded from "LootTables/Merchant/Weapons". If that resource path is missing, Resources.Load returns null, so a test should check that the table loads and that each showcase ends up with a non-null reward table.